The chart and drawing helpers describe the screen drawing region with a type named `GEX`. That name says nothing about what it holds, which makes these signatures hard to read and easy to misuse. Drawing code that takes the screen region should use a descriptive type name instead, and callers should keep working the same way.

The two `O` overloads here plot magnetic-field curves from `FD_LC_MF` and electric-field curves from `FD_LC_EF`. Both take the screen region as a `GEX` parameter named `screen`. The method bodies probably only read its extents to map values to pixels. The problem is the name: `GEX` is opaque. The same type also appears in the network layout painter, the time-series and magnetic plot routines, the axonometric and volume drawing helpers, and the watermark routine. I'm renaming the type to `PlotArea` rather than wrapping it or adding a second type. A wrapper would split the meaning and force conversions at every call site. A rename keeps behaviour identical.

In this file, only the parameter type in these two signatures changes. Parameter names, defaults such as `logScale = 0` and `minMax = null`, and the bodies stay as they are. Every other signature across the project that mentions `GEX` has to move in the same step, or the build breaks. I still need to check for construction sites and fields typed with the old name. Since no logic changes, compiling cleanly and seeing the existing charts render unchanged is the real check.